The Send SMS panel shows the current profile's phone number as the recipient, but if that profile is edited (for example, its phone number changes), the panel keeps showing the old number. It should refresh whenever the current profile is edited, not only when another profile becomes current.

Right now SendSmsPanel calls showCurrentProfilePhone once in its constructor. It then refreshes only through ConfigManager_CurrentProfileChanged, which is hooked to ConfigManager.Instance.CurrentProfileChanged. So switching profiles updates the recipient, but editing the active profile's phone number leaves the box stale. The user could then send a message to a number that no longer matches the profile. ConfigManager also exposes a ProfileChanged event. I plan to subscribe the same handler to it, since the handler probably just re-reads the current profile's phone, and unsubscribe it in Dispose next to the existing one. That keeps the singleton from holding a dead panel. Reusing the handler avoids a second code path.

Two things need a check. First, that the handler's signature fits ProfileChanged's delegate type. Second, whether ProfileChanged also fires for profiles that are not current. If it does, the refresh just re-reads the same phone. That is harmless, but it will overwrite any number the user typed in by hand. A test should change the current profile's phone and confirm the panel shows the new value, and also confirm that disposing the panel detaches both handlers.